The IFC4 entity wrappers (IfcFlowTreatmentDeviceType4, IfcFlowSegmentType4, IfcFlowSegment4, IfcFlowStorageDevice4 and others) put an `(object)` cast on the results of `GenericMarshaler.ToVarInstance` and `GenericMarshaler.ToNotNullInstance` that does nothing. In the `as` checks especially, it makes the precedence harder to read and suggests the cast matters. The casts should go from the cast and assignability helpers across these wrappers, with behaviour unchanged: the same return codes, null handling and exception paths.

Each wrapper does three things. Its variant-to-instance helper stores `(object)GenericMarshaler.ToVarInstance(arg_0)` in `pVarInst` and then tests `(object)(pVarInst)` against null. Its cast helper computes `(object)GenericMarshaler.ToNotNullInstance(arg_0) as <Entity>` and writes the handle only when the result is non-null. `btp_IsAssignable` compares that same `as` expression with null, and it has no try block. The cast operator binds before `as`, so the leading `(object)` only turns the marshaler result into `object` before `as` runs. That is probably already the declared return type, which makes the cast dead weight. I still need to confirm the return types of both marshaler methods. If either returned a value type or a specific class, dropping the cast could change boxing or how `pVarInst` is typed.

I'm removing only the leading cast and keeping the `(object)(pVarInst)` null test and the `(object)(pRes)` passed to `FromObjInstance`. That way the comparison and call behave the same whatever the variable's static type is. In `btp_IsAssignable`, `as` still binds before `==`, so the condition means exactly what it did. I'll apply the same edit to every generated wrapper with this pattern, not just the few above, and check that nothing later in those methods relies on `pVarInst` being typed as `object`. Tests should confirm that a null variant still gives 1 with a null handle, a mismatched type still gives 0 with the output untouched, and a bad handle in `btp_IsAssignable` still throws to the caller.